The detail-pane tests and the folder/symbol-tree tests each carry their own copy of the code that opens the main window on a set of symbol folders, runs a script on the UI thread, closes the window, and rethrows any script failure. Each also has its own temp-directory helper that differs only by prefix. The duplication means a fix to one copy can miss the other. The tests should share one implementation, and each should keep only the parts that are really its own.

Right now the detail tests' RunMainWindow sets App.SymbolFolderList and calls Ui.Run with a lambda that creates m_main and runs it. In the form callback, when the form is a MainForm, it grabs m_detailControl through Ui.Field and BeginInvokes the script, catching any exception and closing the form afterwards. Any other form goes into m_others and gets closed. After the run it wraps a captured failure in "script failed". The folder tests do almost the same thing, except they fetch m_symbolTree and send non-main forms through their own branch that records MessageBoxForm text. NewDirectory is also duplicated, with the prefixes "detail-" and "folder-".

I'll move the shared flow into the Ui helper as RunMainWindow(folders, onMain, script, onOther), plus a NewDirectory(prefix). A MainForm is handed to onMain, and every other form goes to onOther. I'm using callbacks and not a base test class because the two fixtures differ only in which field they capture and how they handle stray forms, and a callback keeps that logic local to each fixture. Since the helper now builds the MainForm itself, m_main has to be set inside onMain. That is still fine, because onMain runs before the script is queued. In this file, onOther has to both record the form and close it, or a stray dialog would block the run. A test should confirm that a throwing script still surfaces as "script failed" and that extra forms still end up in m_others.